Recycled rows in the entry list misbehave while the user scrolls. Sometimes a row's image never appears. That happens when a download finishes before the row has been recorded as waiting for it. Sometimes a reused row shows the previous entry's picture, because an older callback fills the wrong row. A row whose entry has no distance keeps the distance text of whatever entry used that view before. Tapping the favourite icon on an entry that is no longer in the provider's current list crashes. Rows should always show their own entry's image and distance, and such taps should do nothing.

Right now the adapter queues a work item that calls ImageManager.Instance.GetImage with this adapter as the callback. Only when that returns null does it record ivEntryImage against the URL in _imageNotifications. If the download completes and UpdatedImage runs before that record is written, the callback finds no waiting view and the image is lost. Also, when a cached image comes back, any stale entry for that view from an earlier bind stays in the map. A late callback for the old URL can then paint the reused row. I'll write the mapping under _notificationsLocker before the request, replacing any earlier URL for that view. When a cached image is returned, I remove the mapping. The existing else branch still works, and I'll only reword its comment. Recording after the call with a re-check would still leave a gap, so recording first is the cleaner fix.

The distance bug comes from the row only assigning txtDistance.Text when item.Distance > 0. A zero or negative value should clear the text. The favourite click handler looks the entry up in _dp.LocationSearchResultList, which may differ from the list being shown. FirstOrDefault can return null, and the handler then dereferences it. I'll return early on null. The tap is ignored until the list redraws.

The same ordering issue exists in the other image-loading adapters, so they get the same record-before-request treatment. In the events adapter, the placeholder reset moves after the old bitmap is freed. Its bitmap is recycled only when the view is visible, so the shared placeholder is never recycled. Tests should cover an image callback that fires synchronously inside GetImage and still reaches the view. They should check that a rebound row ignores a callback for its old URL, that zero distance clears the text, and that tapping a missing entry does not throw.